The unsaved-scene restore has two competing descriptions of its outcome. One says nothing, settled or pending; the restore itself reports restored, will-retry or held for a window or play mode. Detection and display read these inconsistently. There should be one outcome vocabulary, with "pending" as the name for a restore that will retry.

This file defines an `UnsavedSceneRestoreOutcome` enum with `Nothing`, `Settled` and `Pending`, next to the result record that carries an outcome plus the restored and pending areas. The restore code in `UnsavedSceneRestore` assigns `Restored`, `WillRetry`, `HeldForWindow` and `HeldForPlayMode`. So there is probably a second definition of the same name somewhere in the project, and the two disagree about what an outcome is. I am keeping the richer set because it is the one the restore actually produces, and I am deleting the three-value enum here. I am not adding a mapping between the two.

To keep the useful word, `WillRetry` becomes `Pending`, including the comment about a refusal that could not be held falling through. Callers that branched on `Nothing` or `Settled` still need a look to decide how they now read "nothing restored". The logging switch over `outcome` needs its case renamed. A test should check that an unheld refusal with non-empty pending areas yields `Pending`, and that an empty pending set yields `Restored`.